Across the game's MonoBehaviour scripts, every access to a sibling component is written as a non-generic GetComponent(typeof(X)) lookup wrapped in an explicit cast to X. In TapToStart, the Start method and the alpha-pulsing and final fade-out loops repeat this cast form again and again. That makes short fade loops hard to read, and the casts hide the intent. The same pattern appears in the other scripts that fade sprites or reach into Building, Section and Control. I want these lookups written in the plain, type-checked style. Fade behaviour, rates and thresholds must stay exactly the same.

In TapToStart, Start sets the SpriteRenderer's alpha to 0. The coroutine body then alternates. When Fade is set, it lowers alpha by 0.02 per frame while alpha stays above 0.3 and then clears Fade. Otherwise it raises alpha by 0.02 while alpha is below 1 and then sets Fade. After the pulsing ends, a last loop subtracts 0.02 per frame while alpha is above 0. Every read and write of the color goes through ((SpriteRenderer)GetComponent(typeof(SpriteRenderer))). That is one expression repeated on each line, and it carries no meaning the generic overload doesn't already express.

I'm switching each occurrence to GetComponent<SpriteRenderer>(). The reads, the 0.02 step, the 0.3 and 1 bounds, and the Fade flag flips all stay the same. The Color struct is still copied out, changed, and assigned back, because SpriteRenderer.color returns a copy and can't be modified in place. I considered caching the renderer in a field set in Start. That would change when the lookup happens, and the pulse coroutine could probably run before Start, since something outside starts it. So I'm keeping this strictly a syntax change and leaving behaviour alone. The repeated calls stay per frame, as they are today.

The same substitution applies in TimeBar, WhiteFading and ae for their fade loops. In Section it applies to the SpriteRenderer sprite assignments and to the Building and Control lookups through BuildingObject and ControlObject. In Building it applies to the Section lookups on Floor entries. Other scripts probably use the same pattern and still need a look. There's no logic to test here. A scene check should confirm three things: TapToStart still starts invisible, it pulses between about 0.3 and 1 when driven, and it fades to zero afterward. The project should compile cleanly with all casts gone.